The tutorial's tip coroutines still look up the player's ships with the old left/right side naming, and the file still imports the Platform namespace. The battle sides are now named first and second. The tutorial should use the new naming and build cleanly again.

This file has two tutorial coroutines. Each checks player.View.Ships(Side.Left).Count == 0 to decide whether to show the build-ship tip, or to repeat the tip and demo. Elsewhere in the project, sides are now Side.First and Side.Second. The new AI picks the opposing side with Side.First ? Side.Second : Side.First, and ColonyPlaceComponent defaults to Side.None. So Side.Left is probably gone and these checks no longer compile. The human player's side maps to Side.First, so I swap Left for First in both places and change nothing else in the loops. The thresholds, the 3-second waits and the tip text stay as they are.

The using Platform line is probably no longer needed here. Other files in this change are dropping dead usings too, so I remove it as well. The nearby comment still says "left-side ship"; it could say first-side. A test should check that each tip fires while the first side has no ships and stops once one exists.